Several test classes each keep their own private copies of the same small helpers: clicking a UI path, waiting on a condition, reading a Text, finding an object. The copies have drifted, with different time limits and some that ignore a failed click. The suites should share one consistent set of these helpers, so tests behave the same everywhere and the duplication goes away.

This menu test class defines private static helpers. Until runs Play.Frame until a condition holds or a 10-second budget in Time.FrameStep steps runs out. Find wraps GameObject.Find and throws "missing " plus the path. Text reads the Text component at a path. Other suites have near-identical copies: one Until counts 600 frames, and one Click ignores EngineHost.Click's result. I am moving Click, Until and Text into the shared base class as protected helpers. There Click asserts the click succeeded, and Until defaults to 20 seconds. This class can then drop its own Until and Text and inherit them.

The local Find goes too. The base has no equivalent, so the options test's marked lambda calls GameObject.Find directly. A missing button then fails with a null reference rather than a named message, which is acceptable inside a test. Every caller of this class's Until that relied on the 10-second default now waits up to 20 seconds. That should only matter for slow cases, but it still needs a look. The existing assertions already cover the helpers. I need to confirm the whole class still compiles and that the options window's Difficulty and Scale markings are asserted unchanged.